The master-side sync loop produces bad sync packages and touches the combined indexes inconsistently. A listing can appear twice in a package's update table. Rows in the add, update and delete tables do not land in their columns correctly, and they carry no hash. Flipping a listing between active and inactive does not clean the combined "all_" opposite index the same way the per-state one is cleaned. The database connection is also hard-coded, so tests cannot point the loop at their own database. Each listing should appear once per package, with correct columns. State and combined indexes should stay consistent, and the connection should come from configuration.

The loop opens its MySQL connection from a literal string with a fixed server, user and database. The tests need to seed their own rows in a separate database under the IndexDBConnection app setting, so the loop should read that setting through ConfigurationManager.AppSettings. Pooling and zero-datetime options then have to live in the configured value. That is worth checking in the config files, because the comment above relies on pooling being off so that each pass gets a fresh session.

The package tables take their columns from the first reader row, and rows are added with row.Values. DataRowCollection.Add takes a params object array. Handing it a Dictionary ValueCollection probably passes one object, the collection itself, into the first column instead of spreading the values across the columns. Converting with ToArray fixes that. The row dictionary also carries the row's hash as its last entry, so each of adata, udata and ddata needs a "hash" column appended after the reader's columns. Otherwise the value count will not match the column count. The comment should say the hash comes last.

The two-pass loop is the real tangle. On z=0, key is the state index, for example "CA_active". At the end of that pass key becomes "all_"+status, so z=1 already works on the combined index. On top of that, the update and insert branches each queue or record an extra task against fullKey for active listings, and the delete branch queues one for listings that became inactive. That probably duplicates what z=1 does: an active insert could land in the combined list twice, and an update gets queued twice. The update branch also adds a udata row on every matching pass, so one listing can appear twice in a package. And oposit is never recomputed, so on z=1 the delete-from-opposite step still targets the state opposite, not the combined one.

My fix lets the loop do its job. I drop the fullKey side tasks. I set oposit to "all_" plus the opposite status next to the key reassignment, so z=1 handles the combined indexes symmetrically for both statuses. I write to the package tables only when z == 0. The mirror applies a package row to both the state index and the "all_" index, so the package needs each listing once. I prefer this to keeping the fullKey branches and deduplicating, because the loop already names the combined index and the extra branches treated active and inactive listings differently.

One edge needs care. The delete row now comes only from the z=0 pass, so it depends on the state opposite index holding the listing. That holds when both indexes were written together, but I should keep it in mind. The comment on the two passes should be updated too, since oposit no longer keeps the state name on the second pass. Outside this method, the master role has to start the update thread so the loop actually runs. The tests also reach that thread by name to stop it cleanly.

A test should seed a few listings: two active in one state, an inactive one in another state, and one in a state with no abbreviation. It should check that the package's add table lists each expected id exactly once, in order, with the description in the right column. A second test should update one listing's description and flip another to inactive, then run the loop twice, since ids from the last pass are skipped. The changed listing should appear once with the new text in both "CA_active" and "all_active". The flipped one should leave both active indexes and appear in the inactive ones.